Releasing a submodel's parts with Ctrl+U cannot be reliably undone and redone. Ctrl+Z should bring back the submodel as a single part, and Ctrl+Y should release its parts again. Users expect this round trip to work like any other edit.

In the wrapper, the single-part parts-out path builds a PartsOutSubModelAction before calling partsOutSubmodel. It then records the action, but never passes it the steps that call returns. The multi-part loop has the same gap for each part. Without the resulting steps, the action probably cannot restore the submodel on undo, or redo the release with the same step placement. The fix is to hand the returned steps to the action with updatePartsOutedStep, per part in the loop, before recording. This keeps the step computation in one place rather than having the action recompute it.

The existing job selects the submodel, presses Ctrl+U and waits for two parts. I extend it to press Ctrl+Z and check that exactly one part remains and that its model IsUserLevelSubModel. Then it presses Ctrl+Y and waits for two parts again with no user-level submodel left, before the save check.